Double-clicking a custom edit in the edits list, or pressing Enter on it, does nothing, so there is no way to open an edit from the list. The grid should open the selected edit in an edit pane, and its multi-row selection should reach the panel.

EditsPanelBaseViewModel already has OpenEditCommand and a SelectedItems collection. The grid in the view probably binds to other names: EditRowDoubleClickCommand and OpenLowerLeftCommand for double-click and Enter, and SelectedRows for the extended selection. Because nothing in the view model carries those names, the bindings resolve to nothing and the gesture goes nowhere. I want the bindings to resolve without editing the shared grid template. So I expose those names as read-only aliases that return OpenEditCommand and SelectedItems. That keeps a single command and a single collection, and nothing can drift between them. Renaming the existing members is not a good option, because other code may still refer to them.

The alias only gets a request out of the panel. Something still has to turn it into a pane. The main window has to handle OpenEditEvent and EditFocusRequestEvent, and the content management service has to be registered and resolved at startup. The test seed edit needs empty Segments and Bookmarks so that the pane can initialise. The headless test double-clicks "Practice reel". It should check that a DynamicPaneViewModel with EditId "edit1" becomes the selected panel in the bottom-left group, that the pane initialises, and that no errors are logged.